Swapping the scenes next to the core scene, for example to load a different daytime's lighting, should sit behind a plain, instant cover rather than one of the existing loading, black or circle looks. Callers need to put that cover up, know when the game is fully hidden, and lift it once they are done.

The loading screen knows three transition types, and RequestFadeIn already takes a type, a callback, an instant flag and a trailing float. When the instant path is taken it sets m_canvasGroup.alpha to 1. RequestFadeOut lifts the screen by type. The scene manager's new unload-then-load path lifts the screen with a hard cut, so that type has to exist in the enum. I also need to check every place that switches on TransitionType, probably where the screen picks its visuals, so the new value is handled and does not fall through to a default look.

Callers could call RequestFadeIn directly, but its argument order, and a float whose meaning is not obvious to them, make the contract unclear. I would rather have one entry point, RequestTransition, which always passes 0 for that float. Its comment should state the rule: the screen covers the game, at once if instant, the callback fires when it fully covers, and the caller lifts it with RequestFadeOut. A test should pin down three things. With instant set, the alpha is 1 and the callback fires. A hard-cut fade-out lifts the screen. The unload-then-load path fades out only when asked to.